The view models still import namespaces from the shared TotalPlatformCommon library for types such as enumerations, models and extensions, even though those types now live under TelmeZo. This file needs its using directives brought in line so that it builds against the new locations and no longer carries stale imports.

Right now this view model imports NorviVio.Client, TelmeZo.Models.Common, TelmeZo.Models.Converters, TotalPlatformCommon.Shared.Extensions and TotalPlatformCommon.Shared.Models.Enumerations. Enumeration types seem to be moving out of the shared library and into TelmeZo.Enumerations. I am probably going to see the extensions namespace go the same way, because the new product page details view model imports TelmeZo.Extensions. Other files get the same treatment: they drop TotalPlatformCommon.Shared.Extensions and add TelmeZo.Enumerations. So here I add TelmeZo.Enumerations and remove the imports that are stale or no longer used.

I am changing imports and not qualifying each reference in full, because that matches what the rest of the migration does. The risk is that something in this file still depends on one of the removed namespaces, such as a converter or a client type. The compiler is the real check here, so the project has to build cleanly afterwards. I also need to watch for ambiguous type names, since TotalPlatformCommon.Shared.Enumerations is still imported and could clash with TelmeZo.Enumerations. No behaviour changes, so there is nothing new to pin down in a test beyond a successful build.